The additional-fee group picker in billing still refers to a sort callback and a requisition service method that have moved. The form needs to point at the current shared sort delegate and the current fee-update operation, so it builds again and applying fees to requisitions keeps working.

Right now this form opens the fee browser through relationDialog.ShowBrowserForSource and passes ApplyAdditionalFeeGroupSort as a member of the form. Once the picker closes, it calls requisitionServices.ApplyAdditionalFee for the selected requisition ids, and only when additionalFees.Any() is true. The sort callbacks across the billing forms are being moved onto DelegateCache.Instance, and the other relation pickers are being switched to DelegateCache.Instance members as well. The requisition service probably now exposes UpdateRequisitionAdditionalFees in place of ApplyAdditionalFee. That makes this form's two references stale.

I'll do a plain rename and keep the local member out of it, so the form uses the same shared delegate as its sibling forms. The rest of the flow stays as it is. The splash still closes before the modal picker opens. An empty selection still skips the service call, and the splash still closes afterwards. A test should check that the updated method gets the same requisitionIds and fees, and that it is never called when nothing is picked. I also need to check that UpdateRequisitionAdditionalFees behaves the same as the old call.